A bar's price ladder has missing rows when consecutive trades jump more than one ladder step, so code that reads neighbouring levels sees holes. Rounding prices to the ladder tick size also lets some rows gather more ticks than others. The ladder should be contiguous and evenly bucketed.

Today the tick handler passes each trade straight to `barData.AddTick`. So the ladder only holds rows for prices that actually traded. Code elsewhere reads adjacent levels such as `BarLadder[High - LadderTickSize]`, and probably assumes every row between Low and High exists. Before each trade, I'll fill the empty rows between the prices already in the ladder and the new price. I skip this when the ladder has no keys yet, because the bar's first trade has to find the ladder empty: it seeds Open and the POCs, and filling first would spoil that. The fill has to handle jumps both up and down, and it must not disturb volume on rows that already exist.

`RoundToTickSize` uses `Math.Round` with its default midpoint mode, which rounds to even. When the ladder step is coarser than the instrument tick, midpoints therefore go up or down in turn. That makes alternate rows collect unequal tick counts. Rounding away from zero is simple and symmetric for negative prices.

Tests should check three things:
- After a multi-step jump, the ladder holds every row between the two prices.
- A bar's first trade still leaves a single row.
- Each row gathers the same number of ticks.